The login cache exposes the current course name as `ClassLoginDataCache.CoureseName`. The name is misspelled. Every caller has to repeat the typo, and it reads badly next to its siblings `ClassId`, `CourseId` and `GradeId`. The exercise-loading page also calls the parsed question JSON `questioned`, which reads like a verb and hides what the variable holds. Please correct the spelling so the property is `CourseName` everywhere it is set or read, and give the local a descriptive name. Behaviour must not change: the work title still combines the course name and the work name, and the tests still pass.

Right now `ClassLoginDataCache` holds `ClassId`, `CourseId`, `GradeId` and a static string `CoureseName`. The class-selection service writes `entity.CourseName` into it, and this page reads it when it builds the title passed to `QuestionManager.LoadQuestionWork`. That title is the course name, a space, then `workName`. The typo is only cosmetic, but it is part of a public static API, so every consumer carries it forward. The entity's own property is already spelled `CourseName`, which makes the mismatch obvious whenever the two appear on the same line.

This is a C# auto-property. Renaming it breaks every reference at compile time, which is exactly what I want: the compiler lists every site to update. Outside this page that means the app service that sets it and the two tests that assign or assert on it. Other code probably uses it too, and a full build will catch those. I am choosing the straight rename over keeping an obsolete alias. An alias would keep the misspelling alive and split callers between two names for the same value. Nothing suggests the property is serialized or looked up by name through reflection, but I should search for the string "CoureseName" in non-C# files, such as configs and bindings, before I rely on the compiler alone.

In this page the same two-line pattern appears four times. Each time it deserializes a `CloudExerciseQuestionJson` from a file with `JsonHelper.JsonToEntity` and then calls `ToLibraryPackage`. The local is named `questioned` each time. I will rename it to `questionJson` in each of the four places, matching its type. That keeps the four copies consistent with one another, which matters because they are near-duplicates and readers compare them. The rename only touches locals and does not change what `mQuestions` ends up holding. The `File.Exists` guards, the whitespace-title normalisation and the `mQuestionService.AsyncQuestions` call all stay as they are.

I am deliberately not pulling the repeated deserialize-and-convert code into a helper, even though the repetition invites it. That would be a behavioural refactor, and this is meant to be a pure rename with nothing to reason about beyond identifiers. Edge cases are few. One risk is missing a reference that the compiler cannot see, such as a string literal or a designer file. The other is accidentally renaming some other variable that happens to be called `questioned` outside these methods, so I will limit the rename to these four methods.

For tests, the existing ones already pin the behaviour once updated. The app-service test asserts that after `UpdateSelectTime`, the cache tuple including `CourseName` equals `"物理"` along with the expected ids. The forms test sets `CourseName` to `"数学"` before driving the page. If both still pass under the new name, the value flows exactly as before, and the build itself confirms that no stale reference to the old spelling remains.